In the compare results control, ticking "report errors" does not update or mark the document as changed, and clicking the action button does not start the comparison. These two controls, along with several others in the compare and data views, should respond again, because today user input is ignored or lost.

Right now OnReportErrorsChanged and OnActionButtonClick in ucCompareResults are plain private subs. Nothing connects them to ReportErrorsCheck.CheckedChanged or ActionButton.Click, so they never run. The checkbox state never reaches Document.CompareSettings.ReportErrors, and the item is never marked Changed. The button does nothing, because RunComparison and its error box are never reached. The same gap appears across this partial class and ucData, in the key delimiter, the report checks, the grid's OwnerDrawCell, SearchBox, the splitter and the type combo. So the fix has to cover all of those files together.

The controls are probably declared WithEvents, as _detailSplitter is, so I'll add Handles clauses to each sub. I won't add AddHandler calls in the constructor or Load. Handles matches the declarative style and avoids double wiring. I still need to check that nothing elsewhere already calls AddHandler for these events, because that would make each handler fire twice. A test should pin down that toggling the checkbox sets ReportErrors and marks the item Changed, and that clicking the button runs one comparison.